Several game scripts wrap values and expressions in parentheses that do nothing, and they step through `.transform` where it is not needed. This makes short statements harder to read. The code should be easier to follow, and every behaviour in the game must stay exactly as it is.

In `Grouprotater`, `Start` finds the "Circle" child of `Group1` and then its "circleround" child. It does this by calling `.transform` on results that are already Transforms, inside several layers of parentheses. `OnTriggerEnter` turns off the collider of `Diablecollidergrp` by going through `.transform.collider`. That reaches the same object's collider as `.collider` does directly, so the detour adds nothing. I will chain `FindChild` straight on the returned Transform and use `Diablecollidergrp.collider`. The other scripts get the same kind of tidy-up: dropping the parentheses around literals in comparisons and `iTween.Hash` arguments, and around the `GetComponent<BoxCollider>()` result.

None of this should change behaviour. If a child is missing, it still throws the same null reference in `Start`. Values and types stay the same; for example, `0.5f` stays a float and `2` stays an int. A check should confirm that a wheel entering the trigger still starts the rotation, makes `Rotaterparent` non-kinematic and disables the collider. The finish tweens should also still play with the same timings.